The per-cubic-centimetre rate tables for the Euro emission norms have names that do not match the norm they serve. The tables for norma 3 are called "cil", as though they held cylinder capacities. Norma 2 uses "e" and norma 1 uses "ne", and neither name says which norm it is. Anyone checking a rate against the official schedule, or adding another norm, has to trace the if-chain to work out which table applies. I want each table named after the norma it is used for, keeping the plain and "d" pairing for tip 0 and tip 1. The values and the computed fees must not change.

Today three pairs of arrays hold the per-cmc rates. euro_cil and euro_cild are picked when norma is 3, euro_e and euro_ed when norma is 2, and euro_ne and euro_ned when norma is 1. In each branch tip 0 takes the plain array and any other tip takes the "d" one, indexed by e_poz - 3. The comment "Cilindree ccm" sits above euro_cil, but that array holds rates like the others, not capacities. So the name and its comment both point a reader the wrong way. The "e" and "ne" names look like they were meant as emission or non-emission, which does not match how norma selects them.

I will rename the tables so the suffix follows the norma they serve, shifted down by one. norma 1 gets euro_e0, norma 2 gets euro_e1, norma 3 gets euro_e2, and each keeps its "d" twin for tip 1. The numbers stay exactly as they are. The branch structure and the e_poz - 3 indexing also stay the same. I considered folding the six arrays into a two-dimensional table indexed by norma and tip, since the code's shape suggests that. But it would change the lookup logic and carry more risk for what is only a readability fix. A plain rename keeps the behaviour obviously identical.

The main trap is mixing up a pair during the rename, for example giving norma 1 the old norma 2 values. I will match values line by line. Old euro_cild becomes euro_e2d and must start at 5.25. Old euro_e becomes euro_e1 and must start at 2.9. Old euro_ned becomes euro_e0d and must start at 4.9. The "Cilindree ccm" comment stays where it is for now, though it is still misleading above a rates array and probably deserves its own rewording. Nothing outside these declarations and the three branches should refer to the old names, because they are method-local. The compiler will flag any stray use.

A test should fix euro_cmc for every combination of norma 1 to 3, tip 0 and tip 1, and at least the lowest and highest valid e_poz. Those values should be checked against the existing rates, so that the rename is proven to leave every computed amount unchanged.